The page editors let a page's parent be the page itself or one of the pages below it. Adding or replacing such a page succeeds and leaves the heading tree with no end. AddContent and replacepage should reject these placements with an ArgumentException and leave the project unchanged, the way they already reject an empty title.

Today AddContent calls only checktitle before it stores the page, and replacepage calls only checktitle and movechildren. Nothing looks at page.parent. The editors' parent lists offer the page itself and its descendants, so a user can pick one of them. That makes the parent chain circular, and anything that walks up or down the headings never reaches the top. My plan is to walk up from the new page's parent with findtitle, following each ancestor's parent until findtitle returns -1, and to throw as soon as the chain reaches the page. I run the check before movechildren and before the list is touched, so a rejected call changes nothing.

"The page" has two meanings in replacepage. The chain can reach the slot being replaced, index i. It can also reach an entry that carries the new title, because movechildren renames the old page's children to that title. So I test both j == i and a matching title. AddContent passes -1, which leaves only the title test.

The walk itself only ends if the stored pages have no cycle already. Rejecting cycles here is what keeps that true. updatetitle may still need a look.

Tests should cover three cases. Replacing Topics (index 3) with a page placed under its child Detail must throw. Adding a Guide page under Guide must throw. After both attempts, the titles and the Guide heading must be unchanged.